The nav bar panel code uses unclear internal names. Panels reach their owning nav bar through `Owner` and `nav`, and the page bookkeeping uses cryptic verbs like fixup, rebind, unbind and restore. The names should say plainly what each member does, so the designer helpers and the control collection are easier to read and maintain.

Right now the designer helpers that add panel pages, section headers and horizontal rules reach the hosting nav bar through `parentPanel.Owner` to get its `Site`, and one helper also uses it for the header height in the nav bar's style. Elsewhere a property returns `panel.nav`, and the panel's control collection calls `Panels.fixup`, `rebind`, `unbind` and `restore` around the base `Add` and `Remove`. These names don't tell a reader that `Owner` is the `C1NavBar`, or what the four calls do to a page. I'm going with `NavBar` as the single accessor, and SuspendPage/ResumePage and HidePage/ShowPage for the collection calls.

This is a rename only, so the behavior should not change. That includes the early return when `site` is null. Every caller of the old members in the whole project has to be updated, including the designer code in the `C1.Win.CalviNix` namespace. Leftovers probably still need a search. A build, plus the existing designer add/remove paths, should show nothing broke.